The walkthrough program that drives the game and prints each step keeps its own copy of the code that lists the creatures on the merge board, while the test base class has another copy of the same logic. The two can drift apart. Its check for where a player would touch a creature also depends on one child being named "Devil_Area" and sitting exactly one level under the creature, so a change to the prefab's layout would break it. I want one shared way to list the board's creatures, and a touch check that works whatever part of a creature is hit.

The program now has a private Devils() helper. It reads GamePlay_Manager.Merge_Manager.Devil_Set_Transform and returns the Merge_Devil on each child, in child order. GameTest has a protected Devils() that does the same thing but returns a List. Scenes already describes what the GamePlay scene holds, so a single public Scenes.Devils() returning a List belongs there. The program's callers need only First, Where and Select, and the ToList on the level-one list still works with a List. The program's helper goes away. GameTest's Devils() stays as a thin wrapper, so the tests that call it keep the same name and behaviour. The summary should say the list comes in drawing order, since TouchPoint depends on later children drawing over earlier ones.

TouchPoint tries offsets around the creature's position, raycasts there with EventSystem.current.RaycastAll, and takes the frontmost hit that either carries a Merge_Devil or is named "Devil_Area". It then checks that object, or its direct parent, against the wanted creature. This ties the check to one child name and one level of nesting. A hit on any other part of a creature, or on something deeper in the hierarchy, gets skipped, and the next creature down could be counted instead. I'll have each hit resolve to its nearest Merge_Devil through GetComponentInParent, which includes the object itself, and take the first hit that has one. That keeps the meaning "the creature in front at this point" without relying on names or depth. Overlays that belong to no creature are skipped as before. One difference: a hit on any descendant of a creature, such as a label, now counts as that creature. That matches what a player touching it would expect. I still need to confirm that the engine host implements GetComponentInParent with the walk up through parents.

First still throws when no hit has a creature at all, just as the old First threw when nothing matched. Normally every offset lies on the creature whose position we start from, so I'm leaving that alone. If a point hits no creature, the run fails loudly rather than silently picking a wrong point.

A test should check that Scenes.Devils() returns the board's creatures in child order, with the same count that GameTest.Devils() returned before. It should also check that TouchPoint, given two overlapping creatures, returns a point where the raycast resolves to the requested creature and not the one drawn over it. The walkthrough's merge, battle drag and below-area drop steps should print the same results as before.